The item info popup's ability rows no longer compile. SetDescription reaches the option data types (description data, value data and their type enums) through a namespace name that does not resolve to them any more, so the whole assembly fails to build. The same build also trips over ambiguous references to the popup colour constants and the option label format strategy in the base popup code. I want the project to build again with the rows behaving exactly as before: the same label colours for description rows and the same number formatting for value rows.

SetDescription branches on the option data's Type. For a Description entry it casts to DescriptionData and sets the label colour by DescriptionType: Basic and Parts get COLOR_OPTION_BASE, SpecialInfo gets COLOR_OPTION_SPECIAL, and SuccessUpgrade gets a fixed orange built from 0xF4, 0x39 and 0x00. Then it returns. For a Value entry it casts to ValueData, takes the formatting strategy from OptionLabelFlyweight.UINumberFormat.Value, and switches on ValueType (Interger, Percent, Permill). Each case parses optionData.Code into the matching Logic option enum with Enum.Parse. Any other data type leaves the row alone.

All of these references are written as Data.NOptionData.something, and the option data types now sit under NData.NOptionData. That is why the build breaks. The logic itself is fine. The fix is to qualify every one of them with NData: the IOptionData parameter type, the EDataType comparisons, the DescriptionData and ValueData casts and locals, and the case labels for EDescriptionDataType and EValueDataType.

I could add a using directive or an alias and shorten the names, but I won't. This file already spells out long paths everywhere, such as Logic.NTable.NSubFlyweight.Option.Type and NGameProcess.NField.NFunction.NStrategy.NOptionLabel.IStrategy. Pulling a whole namespace in here risks new clashes between short names like IStrategy and ItemInfoPopup, which is exactly the kind of ambiguity breaking the neighbouring file. Swapping the root name keeps the edit mechanical and leaves behaviour untouched. I keep the member names as they are, including the Interger spelling, and let the compiler confirm they exist under NData. Another file compares against EValueDataType.Integer, so there may be two different enums involved, and that still needs a look.

The other parts of the method stay as they are. The SuccessUpgrade colour, the early return after description rows, and the Enum.Parse calls are all unchanged, so a code that isn't an enum member still throws. Passing a null optionData would still fail on the Type access, as it does today. The unqualified ItemInfoPopup colour constants in this file should still resolve because it lives under NGameObject.NControl. I'll let the build confirm that instead of qualifying them preemptively.

Outside this file, the base popup in NGameProcess.NField.NFunction.NItemInfoPopup.NBasePopup needs more than this. There, ItemInfoPopup and IStrategy are ambiguous, so I qualify them as NGameObject.NControl.ItemInfoPopup and the NOptionLabel IStrategy: the colour constants for base, special, compare-up and compare-down, and both strategy casts. The StatListItem row class also needs its widgets and setters, because the popups drive those rows. Other references to the old Data namespace probably exist elsewhere, and I'll clear them as the compiler reports them.

Since the real risk is formatting drifting silently while names move around, the tests should exercise the option label strategy path end to end. In the tests, labels are registered by format name through OptionLabel's TypeRegister, and a buff potion's options are written through NBuffPotion.Common.WriteOption. One case should show a Percent option of 12.5 as "Max HP +12.5%". Another should confirm that the Percent format scales a Permill value of 12.5 to "Attack +1.25%", that a whole percent like 3 shows no fraction, and that the lines come out in the expected order.